The ItemType enum's members go by many names across the code: IT_Batches, IT_Serials, IT_None, BatchItem, SerialItem, GeneralItem, SimpleItem, batch, serial, non_manage_b_serial, SerialAndBatchItem, ItemInstance. It is hard to tell which name means batch-managed, serial-managed or neither. Every use should settle on one clear name for each of the three kinds, so the code reads and compiles consistently.

In this demo client, the three bin-location stock selects filter with ItemType.IT_Batches, ItemType.IT_Serials and ItemType.IT_None. Each pairs the type test with positive OnHandQuantity, an inventory-item check and an optional bin-location filter. Other code spells the same three categories differently, and some of it looks wrong: a serial filter keyed on SerialAndBatchItem, a batch filter keyed on GeneralItem, and transfer stocks all stamped ItemInstance even in the batch and serial paths. I am settling the enum on Batch, Serial and Normal, so these queries switch to those names and their filter logic stays otherwise the same. Each select still uses OfType with the matching BinLocationStock subclass.

The alternative would be keeping aliases for the old names. But the enum probably stays in one place, and aliases would keep the muddle alive. So I rename every usage in the same pass. The transfer builders, the screen switch, the event handlers and the using-static import all need updating, along with any further files that reference the old members. Anything left pointing at an old name will fail to compile. A test should check that each select returns only rows of its own type with OnHandQuantity above zero, and that transfer stocks carry Normal, Batch or Serial according to their path.